The recurring-charges portal page refers to fields of the recurring billed-equipment schema by names that no longer match it: BillingHistoryGUID, EquipmentServiceHistoryGUID, ItemName and ItemCount. The schema now uses BilledHistoryGUID, Equipment_or_Service_Name and Quantity, and the one-time charges page is being brought in line with its own schema at the same time. The page needs to build, filter, sort, group and format the recurring charge list against the current field names. Otherwise the bill-total view of recurring charges cannot be produced, or may be built against columns that are not there.

Today PortalChargesRecurring reads every column except the charge amount, which comes from eqSchema.FnChargeAmount, through members of EquipmentServiceBilledRecurring.Fields. Settings() sets ParentGuidFieldName to BillingHistoryGUID, PrimarySortField to EquipmentServiceHistoryGUID and SecondarySortField to ItemName. The formatting routine marks the ItemCount column as Integer and the charge amount as Currency. The grouped query selects BillingHistoryGUID, ItemName aliased as Description, the charge amount aliased as ItemCost, and SUM(ItemCount) aliased as TotalQuantity. It filters on BillingHistoryGUID with a Guid-typed parameter and groups by the same three non-summed columns.

The problem is that the schema's field names have moved. The parent billing-period key is now BilledHistoryGUID, the descriptive name is Equipment_or_Service_Name and the count is Quantity. The one-time charges class gets the same treatment, with BillingPeriodGUID becoming BilledHistoryGUID and a new secondary sort on Item_Number_or_Name. Since eqSchema.Fn turns an enum member into a column name in the SQL text, any stale reference either fails to compile or builds a query against a column the source probably does not have. I think these names now match the real columns, but I still need to confirm that against the table definition.

The fix is a direct substitution at every use site. I will not add aliases or a mapping layer between old and new names. The Fields enum is already the single source of column names, so pointing each call at the correct member is enough. A translation table would only hide the next mismatch.

The one real choice is the sort order. EquipmentServiceHistoryGUID has no counterpart I plan to use, so PrimarySortField becomes BilledHistoryGUID, the same field as the parent key, and SecondarySortField becomes Equipment_or_Service_Name. This follows what the one-time page does. Within one billing period the primary sort is then constant, so rows are effectively ordered by name. That matches the grouped output, where each row is one name and amount pair, and is probably more useful to readers than ordering by an internal GUID.

The GROUP BY needs care. The comment warns that every selected column other than the summed quantity must also appear in the GROUP BY. I have to rename the GUID and the name in both the SELECT list and the GROUP BY, or the query becomes invalid. The output aliases come from the portal view schemas (Description, ItemCost, TotalQuantity) and stay as they are. Consumers of the result keep seeing the same column names, and only the source columns change. The formatting routine is the edge case to watch. It looks up the integer column in dtEquip by equipSchema.Fn(Quantity), so it has to use the renamed member too, or the lookup will miss. I should also check that dtEquip really carries Quantity under that name, not the TotalQuantity alias, because that lookup depends on which table it is.

For tests, a query built for one billing GUID should filter and group on BilledHistoryGUID and Equipment_or_Service_Name. It should return Description, ItemCost and TotalQuantity, and rows with the same name and amount should merge with their quantities summed, as in the comment's example of "X" at 10.00 with counts 1 and 2 becoming one row with count 3. A second check should confirm that the Settings helper exposes the new parent and sort field names, and that the quantity column gets Integer formatting. I also need to search the project for any remaining uses of the old member names outside these two classes.